On Mono, the updater's client window fails wherever it scales sizes for DPI, because Mono's WinForms has no LogicalToDeviceUnits. On .NET it works. The window should open and lay out on Mono as well, with sizes still scaled to the screen's DPI, so the graphical updater can be used on non-Windows systems.

ScaleForDpi currently calls LogicalToDeviceUnits directly. Under Mono that member does not exist, so the call fails with a MissingMethodException. A try around the call inside ScaleForDpi itself probably would not help. The runtime likely resolves the missing member when it compiles the method that references it, so the failure would come before that method's own handler runs. So I move the call into a small LogicalToDeviceUnitsOfControl method and catch MissingMethodException in ScaleForDpi, which calls it. In the fallback I use CreateGraphics and compute value * DpiX / 96, rounded. That matches what LogicalToDeviceUnits does at 96 DPI as the baseline. It also avoids keeping a flag about which runtime is in use. I dispose the Graphics each time. I could cache the result, but ScaleForDpi is probably not called in a hot loop.

This file also has to follow renames made elsewhere. The elevation dialog's non-OK result now maps to ElevationDecision.Abort instead of Cancel. The named argument to ClientConfigManager.ValidateAll becomes requirePackages instead of packageRelated, with the same value. A test should check two things. At 96 DPI the fallback returns the value unchanged. At a higher DPI it scales and rounds, and it matches LogicalToDeviceUnits where that method exists.